The common module repeats drawing logic. When it builds the season cover thumbnails, the gold frame that marks the current season and organisation is drawn in two places: once by the blank-cover helper and again after a cover picture is painted over it. The rich-text shape drawing also builds its own rounded-rectangle outline, alongside the module's private rounded-path helper. Each piece of drawing logic should live in one place, so that a later fix applies everywhere. What users see must not change: the same thumbnails and frames, and the same rounded and square shapes.

Today the thumbnail builder decides whether an image is the current one (the season equals CurrentSeasonAndSub and the organisation equals CurrentOrgcode) and passes that flag to CoverBlank. CoverBlank clears the bitmap to the colour and draws the gold frame when the flag is set. If a Cover.* file exists, the loop opens a Graphics for that file, paints the cover over the whole image, and draws the frame again because the cover has hidden the first one. So the frame logic sits in two places. The blank path draws it when there is no folder or no cover file. The cover path draws it after painting. Any change to the pen or rectangle has to be made twice.

I plan to make CoverBlank only clear the bitmap to a colour and drop its Framed parameter. The loop then opens one Graphics per image, paints a cover if one is found, and draws the frame once at the end when the image is current. The cases come out as before. With a missing folder or no matching file, the blank image still gets the frame. With a cover, the frame still lands on top. The plain per-organisation images were already added without a frame, so they stay unframed. The Exit For after the first file stays, so only one cover is used. The Pen is still created without being disposed, as before. I am not changing that here.

The second duplicate is the rounded rectangle. RoundedPath is private, takes a Rectangle and an Integer called Radius, and feeds that value to AddArc as the arc's width and height. That makes it a diameter, so the name is misleading. RtzShape in the rich-text module repeats the same four arcs on a RectangleF with a Single diameter, and falls back to AddRectangle when rounding is off or the diameter is not positive. Rather than keep two copies, I will make RoundedPath Friend, take a RectangleF and a Single named Diameter, and return a plain rectangle path when the diameter is 0 or less. RtzShape then passes either its clamped diameter or 0 and uses the result in its Using block.

Making the shared helper handle a zero diameter, instead of checking in each caller, matters because the rich-text caller relies on it for unrounded shapes. It probably also keeps AddArc from being asked for a zero-size arc, which GDI+ is likely to reject. The clamp to half the shorter side stays in RtzShape, since only that caller knows the radius it was given. The existing callers in this module pass a Rectangle and an Integer. Both widen to RectangleF and Single, so they should compile and draw as before. Their values are positive, so they still get the arc path. I still need to check each existing call site to confirm none passes 0 and none depends on integer arithmetic.

Related tidying in other modules follows the same pattern. The print footer and alternating-header heights will share one font helper. Word splitting will reuse ParseGeneric, and concordance locations will come from one constructor. None of that touches this file, but the goal is the same: one place per piece of logic.

A test should build the image list with a current season that has a cover file, one without a folder, and one with a folder but no Cover.* file. It should check that the gold frame pixels are present in all three and absent for the other seasons. For the path, it should check that a zero diameter gives bounds equal to the rectangle. It should also check that a positive diameter leaves the corner pixel unfilled and fills the centre, and that RtzShape output matches for Round true and false.